The file importer maps the imported plot type id to SpectralListItem.Type_t members (dEValue, Lab, XYZ) that the QC spectral item type does not define. The spectral graph's plots need matching type values so imported files choose the right plot. Ids 0 and 3 and unknown ids should give the ΔE2000 plot, and ids 1 and 2 should give the colorimetric plot.

Today the switch over the plot id sets m.PlotItem to Type_t.dEValue for 0, 3 and the default case, to Type_t.Lab for 1 and to Type_t.XYZ for 2. The Type_t enum in the QC spectral list item only lists Spectral, KbyS and Absorbance, so those three names do not exist. My fix is to extend that enum with two values that have no native counterpart, Colorimetric and CieLabDE2000, and add a short comment there saying they stand for the graph's colorimetric and ΔE2000 plots. I merge Lab and XYZ into one Colorimetric value rather than keeping them apart, because the graph draws them as one colorimetric plot. Unknown ids still fall back to the ΔE2000 plot, as they did before.

Other code in the project refers to Core names that do not exist. One place uses StringSearchCondition.BeginWith where the name is StartWith. Another compares against Keyword.Cmyk and Keyword.Cielch where it should use Core.Property.PropertyCode. These need fixing at the same time so the build passes. TypeFromInt probably needs a look, to decide how the new values behave there. A test should check that each plot id from 0 to 3, plus one out-of-range id, gives the expected PlotItem.